The width of a shop item is written as the literal 396 in several places across the in-app purchase and inventory screens. When the item width changes, every copy has to be found and edited by hand. Missing one breaks the layout. The item width should be defined once so that all these places stay in step.

Today IAPScreen builds its GScrollPanel with a content width of 396, and each IAPItem bounds itself to a Rect of width 396. InventoryScreen likewise passes 396 when it constructs its scroll panel and again in SetContentSize. These all mean the same thing, the width of one shop item row, so I'll replace them with a named SHOP_ITEM_WIDTH next to the existing SHOP_ITEM_HEIGHT and SHOP_ITEM_GAP. The nested IAPItem class and InventoryScreen both have to be able to reach it, so I need to check where the height constants live and put the width beside them.

Not every 396 is an item width. The one in InventoryScreen's itemPanel.SetBounding(37, 125, 396, ...) sizes the visible viewport, and the buyButton offset of 330 is a position inside the item. I'll leave those as they are for now and flag them for a separate look. The constant should probably keep the value 396 so nothing moves on screen. A test should check that each panel's content width equals the item width and that the rendered layout stays the same.